The ActorState serialization code uses unclear names. The arrow-attachment field is called Amount even though its doc comment says it holds the session id of the entity the arrow sticks to, or -1. The bit-width helper also has an opaque name. Give these clear names so the wire format is easier to read and maintain.

Right now ActorStateData reads and writes a field named Amount through pn.eee and pn.eed. Its documentation says it is a session id, or -1 when the arrow is not attached, so the name is wrong. The class also carries two-letter property aliases (ul, uj, um, un, uo) over its fields. GetSize calls fw.bjf(0, 5), which only forwards to BitCounter.IntBits. I'll rename the field to EntityId and drop the alias properties. GetSize will call BitCounter.IntBits directly, and then the fw wrapper class can go, along with its float counterpart bji, which forwards to BitCounter.FloatBits. I'm not keeping fw as a deprecated shim, because that would leave the unclear name in use.

Removing fw means every GetSize that calls bjf has to switch over: ActorState, ScoreRecord, QuestLog, GroundEnemy, Inventory, CharacterStats and EntityRecord. Anything that uses bji or the alias properties also needs a check. The serialized layout must not change, because each IntBits call takes the same range its bjf call did. The round-trip test should build ActorStateData with EntityId = -1 and confirm that Read returns it intact and that GetSize still matches the bits Write produces.